The item registration screen (f_task_set) shows the major/middle/minor tree wrongly. A major or middle item saved as "not linked" (flag 2) still shows its children, because only "1" means linked. Once the middle table is loaded, some middle items can go missing from the screen. After a middle item is saved, the screen keeps the old data until it is reopened. The tree should honour the link flag, list every middle item, and show saved edits at once.

treeView_disp decides whether to show children with CBool on the flag column: tree_oya(i, 10) for majors and tree_ko(j, 4) for middles. The flag is stored as a number string where 1 means 連結 and 2 means not linked. CBool("2") is True, so unlinked parents still expand. I will compare the string to "1" instead, which also stops an empty flag from throwing. I still need to check whether these arrays hold trimmed values. If fixed-length padding survives, the comparison would have to trim first.

In the load routine, data_m_cnt is set to sect, the match count from file_sect_cnt_get, after the counting loop. Every later loop bounded by data_m_cnt then walks only that many entries rather than the whole table, so middle items past that count are probably skipped. I will drop that assignment so data_m_cnt stays the table size. I should check that nothing after it relied on the smaller value.

The in-place FilePut of a middle record is followed only by FileClose, so the in-memory middle table goes stale. Calling tbl_ko_load after closing reloads it, which seems simpler than patching the arrays by hand. Tests should save a major with link "2" and confirm it has no child nodes, while link "1" lists its middles. A middle with flag 1 should show its minors. Editing and saving a middle item should read back the new name without reopening the form.